The computed start depth of the shaft below a counterbore comes out wrong. It takes the arctangent of the drill angle times the radius, which is not a geometric relation. A 90° drill angle with a radial step of 2 should give a depth of -2. Downstream geometry uses this depth, so the value has to be correct.

Right now shaftStartDepth is the negative of atan(CDrillAngle in radians) times radius. radius is the radial step between CBoreDiam and Diameter, halved. Applying arctangent to an angle gives another angle, so multiplying it by a length means nothing geometrically. The comment's example, radius 2 and 1 rad giving about -1.571, only shows the formula's output and doesn't tie it to any cone. The conical transition has an included angle of CDrillAngle, so each flank sits at half that angle from the axis. The axial depth needed to cover the radial step is therefore radius divided by tan(angle/2), taken negative. A 90° angle gives -radius, which is an easy check, so I'm putting that case in the comment.

Edge cases: as the angle approaches 0 the tangent approaches 0 and the depth blows up. At 180° it goes to essentially zero, a flat step. A zero radius yields zero. I'll probably leave the angle unguarded, since the old formula didn't validate it either, but the valid range should still get a look. Tests should pin a 90° angle with radius 2 to -2 and a 60° case to -radius·√3.